The service classes build their INSERT and UPDATE SQL in two different ways. Quotes, invoices and products keep a hand-written column list and a separate, parallel parameter list. Users, organizations and contacts build both statements from a single column array. With the parallel lists, a column can be added to one list and forgotten in the other, and nothing catches it until a save fails at runtime. I want every service to produce its insert and update statements the same way, from one list of columns per table. Quote saving and updating must behave exactly as they do now.

Right now QuoteService holds two constants. Fields lists the column names in lower case, and Values lists the matching @-parameters in upper case. SaveQuote runs "INSERT INTO quote (Fields) VALUES (Values) RETURNING id" through ExecuteScalar<long>. The update path uses PostgreSQL's row form, "UPDATE quote SET (Fields) = (Values) WHERE id = @ID", and returns 0 unless exactly one row is affected. The two strings have to line up position by position. That is the weak point: nothing ties the column to its parameter except their order in separate literals. InvoiceService and ProductService have the same structure.

The user, organization and contact services already do better. Each keeps one Columns array and derives both statements from it with string.Join. Copying that string.Join code into three more classes would fix the pairing problem, but it would leave six copies of the same SQL-building logic. So I am putting the two builders on Connection, taking a table name and a column array. Every service will call those builders. For QuoteService that means one upper-case Columns array with the same 21 names in the same order, and static Insert and Update strings built from it. The call sites shrink to ExecuteScalar<long>(Insert, quote, t) and Execute(Update, quote, t). The rest of the save and update flow stays the same, including ItemService.SaveItem, the ITEM_ID assignment, and the "!= 1 returns 0" check.

A few edge cases need care. Column names change from lower to upper case. Unquoted identifiers fold to lower case in PostgreSQL, so this should be harmless, provided the builder does not quote names. The update moves from the row-constructor form to "col = @col" pairs. Those are equivalent here, since the list is never a single column. The ID column has to stay out of Columns and appear only in the WHERE clause. The contact insert also writes LOYALTY_ID and POINTS, which its update skips, so that caller passes an extended array to the insert builder only. The users, organization, invoice and product services move to the same builders.

Tests should check the generated text for quote: column order, one parameter per column, "RETURNING id" on the insert, and "WHERE id = @ID" on the update. A round trip should also pass. Saving a quote should return a positive ID, and updating a quote whose ID does not exist should return 0.